Unpacking OAuth.zip writes each entry to a path built from its name. An entry whose path leads outside the OAuth folder gets written outside it. Extraction should refuse such an entry, as ExtractToDirectory does, and leave the archive in place.

Right now the loop joins Config.Default.OAUTH_DIR and entry.FullName with Path.Combine and writes there without checking the result. A name containing ".." segments, or a rooted path, resolves somewhere other than the OAuth folder, and the file is created there. I keep the manual loop rather than switching to ExtractToDirectory because the loop overwrites existing files, which the comment relies on for re-placed archives. That overload probably is not available on this framework. So I resolve the folder once with Path.GetFullPath, resolve each combined entry path the same way, and throw an IOException naming the entry unless the result starts with the folder plus a directory separator.

Appending the separator keeps a sibling like "OAuthOld" from passing the prefix check. The comparison is case-insensitive to match Windows paths. I should confirm that OAUTH_DIR has no trailing separator, because otherwise the separator gets doubled. When the throw happens, entries written earlier in the loop stay on disk, and per the comment the zip is not deleted. The comment gets a sentence about this. Tests should cover a normal nested entry, a ".." entry, an absolute-path entry, and a sibling-prefix name, and each case should check that the zip remains.